When every retry of an EEPROM chunk read fails, the method quietly returns an empty answer, and ReadEEPROM then adds nothing for that chunk. The result is a silently truncated memory image. A read that fails completely should raise a clear error instead.

The chunk-read method lowers Timeout to 500 and clears Answer. It then loops while Answer is empty and retry is below MAXIMUM_RETRY, with the attempts spaced 100 ms apart according to the comment. After the loop it restores DEFAULT_COMMAND_TIMEOUT and returns Answer, which can still be empty. The existing comment admits that ReadEEPROM then contributes nothing for that chunk. Callers get shorter data with no sign of failure, which is the actual problem. Retries that exhaust the budget need to surface as an error.

I throw an IOException using the existing MobileStrings.PageFaultException message, right after Timeout is restored. The throw has to come after the restore so the tag isn't left on the short timeout. I'm not having ReadEEPROM check for empty results, because that would leave every other caller with the same silent gap. Callers of ReadEEPROM probably need a look to confirm they handle IOException. A test should fail every attempt and expect the exception, and also check that a late success still returns the data.